The PDF wrapper test builds each wrapper by hand around a bare invoice, vendor or product. It never checks the wrappers the way the quote itself hands them out. So nothing confirms that a quote's visible files skip deleted invoices and come in the right order, or that its visible records and links wrap the right entities. I want the test to reach every wrapper through a quote, so those collections are covered as well.

Right now PdfWrappersReadAndWriteTheirRecords news up QuoteLineWrapper, QuoteItemWrapper and QuoteRecordWrapper directly. That proves each wrapper reads and writes its underlying entity. It says nothing about CaseRecord's VisibleFiles, VisibleRecords and VisibleLinks, which are what callers actually use. I'll change the test to build a CaseRecord and drive everything through it. I add the Depth 4 invoice to Occurrences, plus a Depth 2 one titled "first" and a deleted Depth 1 one. Then I assert that VisibleFiles yields the notes "first" followed by null. That pins down two things together: the deleted invoice is dropped, and the ordering runs by Depth, which probably means ascending. It also shows that Notes comes from the invoice's Title, probably. Taking VisibleFiles[1] gives me the wrapper around the original invoice, so the existing amount and payment assertions still check against file.

I do the same for the other collections. I add the vendor to Dependencies and take the single item from VisibleRecords before setting TextValue. I add the product to Links and assert that VisibleLinks.Single().SecondarySection is the same instance. Assigning the line and item to explicitly typed locals also checks their element types. I'll rename the test so the name says it covers a quote's lines, items and records. No production code changes here, so the collections have to behave as the test expects. If they don't, the test should surface that.